The scenery tests deliver trigger events by calling SendMessage with the handler name typed out as a string, over and over. Every other world test file repeats the same pattern. A typo in one of those strings fails silently, and the calls are noisy to read. Two assertions in the looking-glass/bounce test are also brittle: they expect an exact end value just after a tween finishes. The ceiling dust shower script has no coverage at all. I want the trigger calls written more compactly, the brittle checks loosened to what the timing can promise, and a test for the ceiling dust behaviour.

Right now each scenery test that needs a trigger writes something like door.SendMessage("OnTriggerEnter", Other(11)), or the OnTriggerExit form. The same shape repeats across the trap, enemy and rescue tutorial tests. The handler name is a bare string, so a misspelling simply sends nothing, and the test then fails somewhere unrelated or passes for the wrong reason. The other test files are moving to a short Enter/Exit helper on the shared test base. In those files a single argument probably means the bird's body and a second argument supplies a different collider. I'll use the same helper here so the lights, door and body-trigger tests read the same way. These tests always pass their own Other(...) collider, so I use the two-argument form everywhere and keep each test's behaviour.

The bounce/icon test is the second issue. After TransformToBig(0.3f) it waits Seconds(0.31f) and then asserts that bounce sits at 20 on y to zero decimals, and that the icon scale is 0.9 to two decimals. With frame stepping, 0.31 seconds can land a step short of the tween's end or part way into the return. So that value is really a window, not a point. I'll assert the y position is within 19 to 20 and drop the icon scale precision to one decimal, at both checkpoints. The end-state checks stay exact: y of 0 after the longer wait, and the Small child at scale 2. Those describe settled state, not mid-tween timing.

For the ceiling dust script I want to pin down what it works out on enable. The setup is a floor BoxCollider at y = -10 and a ceiling at the origin with a smallLanding transform and one particle system in each list, with large chance 40 and small chance 80. The ceiling has to stay inactive while I fill these fields. Otherwise its startup code would run before the lists and chances exist and would see an empty setup. Once I activate it and step, I expect the chances to be normalised to sum to 100, giving 67 and 33. The landing collider should sit on the floor's top face at -9.5. The large particle start delay should be 0.95, which is probably derived from that 9.5 unit drop. Checking the delay to three decimals allows for float drift.

The floor is found by a cast downward from the ceiling. So the floor collider must exist before the ceiling activates, and nothing else may sit between them. That is why the test keeps the scene down to just those objects.

The showering is random, since the chances decide which effect fires. So after OnBecameVisible and 0.6 seconds I only assert that either the small or the large particle system is playing, not which one. That keeps the test stable whatever the random outcome. I finish by sending OnBecameInvisible so any loop the script starts is stopped before teardown, and does not leak into the next test.

What the new test pins down is the setup-time geometry and the normalisation, which are deterministic. The visibility check only has to show that the shower starts while the ceiling is seen. Whether the helper exists on the base class with both overloads still needs a look in the shared base.